When the user asks to open the HTML report after a deduction run, the command tries to launch it even if no HTML file was written. That can fail or behave oddly. It should only try to open the report when the file is actually there.

Right now the command clones the view model into an AccountingFilter, calls DeductNode, and passes the result's ExportData to createXMLFile along with the output path, XSL path and the GenerateHtmlFile flag. Then, whenever OpenHtmlFile is set, it calls Process.Start on the output path with ".xml" swapped for ".html". Nothing ties that launch to whether an HTML file exists. GenerateHtmlFile may be off, or createXMLFile may not produce the file, and Process.Start then gets a missing path. That probably throws or shows a shell error.

I'll gate the launch on File.Exists for the same derived path as well as OpenHtmlFile. Checking the real file covers every reason it might be absent, which checking GenerateHtmlFile alone would not. I'm leaving the Replace-based path derivation as it is. The existing comment already notes that it rewrites every ".xml" in the path, not only the extension. A test should check that nothing is launched when the HTML file is missing and that it still opens when present.